The 劫掠者 AI checks 单位属性_行动模式.自动, but other unit AIs use different names for the same "advance when idle" mode, such as 自主, 主动 and 进攻. Units should agree on a single mode value, 前进, so that advancing with no target works the same way everywhere.

In AI_劫掠者Jlz, the idle-advance branch runs only when Data.单位行动模式 equals 单位属性_行动模式.自动, there is no current target, and the unit is not attacking. In that case it walks along Data.前进方向. Other AIs test the same behaviour against 自动, 自主, 主动 or 进攻. Probably only one of those names matches what Data_单位主属性Dw actually holds, so some units never advance. I am aligning every AI on 前进 rather than adding aliases in each script, because one enum value keeps the mode data meaningful.

The chase branch keeps its 坚守 check. Its stop distance, 攻击范围 plus the target's x碰撞体积, stays as it is. Other AIs need the same rename. I still need to check that the enum defines 前进 and drops the stray names, and that unit data or prefabs set 前进. A test should pin down this case: a unit in 前进 mode with no target and not in the "attack" animation gets 移动方向 set to (前进方向, 0) and switches to "walk".